In the shoulder inventory grid, the method that builds each list row stores the newly created row in a local variable called `gameObject`. That name is the same as the grid component's own `gameObject`. Anyone reading or editing the method can easily confuse the new row with the grid itself, and a later edit could quietly act on the wrong object. The sibling grids for shield, weapon and wing build their rows the same way and have the same problem. Please give the row a distinct name, used the same way in all of these grids. Row behaviour must not change.

OnSendDataPoint in DHUIGrid_Shoulder instantiates the "UIGrid/Item" prefab at the origin with identity rotation. It passes the new object to OnAtkDefSignal with fAtk and fDef. If m_InventoryManager is missing, it resolves it first, because the atlas lookup through GetAtals(2) depends on it. It then fills in the DHItem fields. The stat text is defence plus fDef_GY, formatted with F1, and is labelled with the DEF text. It also sets the check mark, part, slot index, sprite, zone, grade sprites, content name and colour, and the new flag. The level-limit label turns green when PlayerLv is at least iEquipLimitLV and red otherwise. Finally the row is parented under m_grid with unit scale, zero position and identity rotation, its layer is copied from the grid's parent, and the grid is repositioned and the panel dragger reset.

The only problem is the local's name. DHUIGridBase is probably a MonoBehaviour, so `gameObject` is already an inherited property that means the grid component's own object. A local with that name hides the property for the whole method. It reads as if the code is styling the grid, and any later line meant for the grid's own object would bind to the row without any compiler warning. The same pattern appears in the Shield, WP and Wing grids, so the same rename goes in each of them, and they should all use the same name.

I'll use `sprtBG` and apply it throughout the method. I considered two other fixes. One is to keep the name and write `this.gameObject` wherever the component's own object is meant. That still leaves two things with the same name in one scope, and it relies on every future editor remembering the qualifier. The other is to cache the repeated GetComponent<DHItem>() call in a local. That would remove a lot of repetition, but it is a separate cleanup that changes how the row is accessed. I'd rather keep this step a pure rename so it is easy to check that nothing else changed.

The risky part of a rename like this is a missed reference. If one bare `gameObject` is left after the declaration's name changes, it still compiles, but now it points at the grid's own object. The failures would be quiet, such as the wrong object being parented, scaled or put on a layer. So I need to check every statement in the method, including both branches of the level-limit colour check and the transform setup at the end. The expression `m_grid.transform.parent.gameObject.layer` is different. There, `gameObject` is a member reached through the grid's parent transform, not the local, so it stays as it is. The same care applies in the sibling grids. Those methods run longer, and the Shield and Wing ones branch on attack versus defence, so their later lines need the same check.

Nothing outside these methods should need to change, because the local is private to each method. Other grid classes that aren't among the ones I'm editing probably use the same pattern and still need a look, so the naming stays consistent.

A test should confirm the behaviour stays the same. After OnSendDataPoint runs, the new row should be a child of m_grid and not of the grid's own object. It should have unit scale, zero local position and identity rotation, and its layer should match the grid's parent. The grid component's own object should be left untouched. For a defence of 8 and fDef_GY of 1.25, the stat text should read "9.3". The level-limit colour should be green when PlayerLv equals iEquipLimitLV and red when PlayerLv is one below it.